The role combat controller keeps downcasting skill objects to XBSkillInfo, both when picking the default skill and when reading a skill's maximum distance. This is noisy and fragile. Skill lists and current-skill data should hand back XBSkillInfo directly, so callers need no casts.

Right now `UseDefaultSkill` takes `combatSkillList.GetSkillByIndex(0)` and runs it through `as XBSkillInfo`. The range fallback, used when `maxDist == 0`, also casts `mCurSkill.skillInfo` to `XBSkillInfo` before reading `MaxDist`. The casts are needed because those members are probably typed as a more general base skill class. In the `MaxDist` path, a failed `as` would yield null and throw at the property access with no clear cause. The cleaner fix is to type the skill list accessor and the current-skill `skillInfo` field as `XBSkillInfo` at their source. I prefer that over adding null-checked casts here.

That change happens in other files. I need to look at every other caller of `GetSkillByIndex` and `skillInfo` to make sure nothing depends on the base type. The null check in `UseDefaultSkill` stays, because an empty list can still return null. A test should confirm that the default skill is still used and that a zero range still falls back to the skill's `MaxDist`.